The timeline controller carries casts that add noise and do nothing: an int cast on the stored timeline stack level before passing it to SetStackLevel, and a long cast on the -1 sentinel when checking the saved "Timeline last date". They should go, with no change in behaviour.

When the timeline refreshes, the controller calls SetStackLevel with NPUIGlobals.WindowSettings.TimelineStackLevel cast to int. When it restores the last position, it reads "Timeline last date" from the registry key as a long with a default of -1L, then compares lng to (long)-1. Both casts are redundant. In the comparison, the literal -1 is promoted to long anyway, so writing -1 != lng gives the same result. The stack-level cast only counts as redundant if TimelineStackLevel is already an int, or converts implicitly to whatever SetStackLevel takes. I still need to check its declared type in the settings class, and that may be one of the other files this cleanup touches.

I am removing the casts rather than rewriting the sentinel check differently, because the goal is readability with identical semantics. No behaviour changes, so the main check is that the project still builds. A quick check should confirm that a stored -1 still skips DateTime.FromBinary and that the stack level restores as before.